The login flow checks each piece of user title data and user publisher data after the initial load. For every value that is missing, it runs that value's Set cloud script, and then it reads the whole group again. This is written out as eight near-identical blocks, each with its own flag handling. The code is long, easy to get wrong when a new key is added, and hard to read. I want the same behaviour expressed compactly, so that adding or removing a tracked key is a one-line edit and the two groups cannot drift apart.

Right now `LogInCoroutine` waits for every loading call to return and then handles the missing data in two groups. For the title data, it checks `profileJsonUserTitleData` and `playerWinningsJsonUserTitleData`. If either is null it yields `Call` on the matching Set cloud script and sets `isUserTitleDataMissing`. At the end it re-reads with `PlayFabGetUserTitleData(userTitleDataKeys)` only if that flag is set. The publisher group works the same way over six fields, with `isPublisherDataMissing` and a final `PlayFabGetUserPublisherData(userPublisherDataKeys)`. Nothing about the logic is wrong. The problem is repetition: each key costs five lines including a flag assignment, and forgetting the flag line would quietly skip the re-read.

Both groups have the same shape: a list of (current value, Set action) pairs and one Read action. I'll write a private coroutine that takes the read `Action` and a `params` array of `(string value, Action set)` tuples. It loops over the pairs, yields `Call(set)` for each null value, records that something was missing, and afterwards yields `Call(read)` once if anything was missing. `LogInCoroutine` then yields this helper once per group. This uses the same nested-coroutine pattern the file already relies on when it yields `Call(...)` directly. The Set methods are passed as method groups, and the reads as lambdas because they need the key arrays. I prefer this over a dictionary or a separate key table. The tuples keep each field next to its cloud script at the call site, which is what makes adding a key a single line. It also needs no new types.

One subtle difference is when each value gets read. Before, each `if` read the `PlayfabDataStore` field just before deciding, so it came after any earlier Set call in the same group. With tuples, every value is captured when the helper is called, before any Set runs. These only behave the same if the Set cloud script calls do not write to `PlayfabDataStore` themselves. I believe they only write on the server, and the store is filled later by the Get call, but I still need to check the Set methods in `PlayfabApiCalls` to confirm. If a Set callback did fill the store, the new code could run extra Set scripts, because every value captured as null gets its Set call. The re-read would still happen once per group, as before.

Order is preserved: Set calls run in the order the pairs are listed, which matches the old sequence, and the title group still finishes before the publisher group starts. With nothing missing, no call is made and no re-read happens. With several values missing, the re-read still happens exactly once per group. The helper reads nothing from `PlayfabDataStore` after the re-read; the profile parsing that follows does that, as before.

Nothing else in the file has to change. I should confirm that the project's C# language level supports tuple syntax and tuple deconstruction in `foreach`. I should also confirm that `Call` accepts a plain `Action`, which the existing call sites suggest it does. No other file refers to these local flags, so removing them has no effect outside this method.

A test should fake the API calls and check four cases. With all fields present, no Set or Get runs. With one title field null, exactly that Set runs and then one title Get, and no publisher calls run. With several publisher fields null, their Set calls run in declaration order, followed by exactly one publisher Get. With both groups missing data, the title re-read finishes before any publisher Set call.